A lord who has not earned any mastery bead yet may have a mastery list that comes back with no beads. We want the mastery popup to still open from the top menu in that case and show its first tab. New accounts should not hit a broken or empty popup.

Only a test file changes here, so what I am adding is a regression test for a lord with no beads. The existing tests assume `server.Account.Mastery.Beads` is filled in. I will set it to null for this one test and restore it in a finally block, because the server object is probably shared across tests and a leaked null would break the others. The mastery button on `LeftIconGridCell` may not be active at first, so I wait with `Host.Wait` until some cell in `TopMenu.left_grid` shows an active `mastery_btn`. I don't pick a fixed cell index because I don't know which cell holds the button.

The test should pin down two things. Tapping that button must bring up a `MasteryPopup` through `Host.Shown`. Then `tabs.tabs[0]` must become visible, again waited on and not checked right away, since the popup probably fills its content asynchronously. If the popup code cannot cope with null beads, that part still needs a look on its own. Since no other code file changes with this test, the current code presumably handles it already and the test guards against a regression.